Importing exported items back into the tree mostly does nothing or fails. A pasted column definition is never routed to the column import. The column, content type and list imports do not recognise the folder node they are dropped on. An existing column is not detected, and lookup columns fail to get their target list. Importing a list with content types breaks while it clears the defaults. Exported lists also record a URL that does not suit another site. Export followed by import should work for columns, content types and lists, including into a different web.

The import paths are gated by checks that no longer match the data they look at. The paste dispatcher reads the XML root element's name, but it sends column XML to ImportColumn only under "SPItem". A column's schema XML has a Field root, so that branch is probably never reached. ImportColumn, ImportContentType and the list import then compare sb.SelectedNode.Tag.ToString() against generic type names such as "System.Collections.Generic.List`1[Microsoft.SharePoint.SPField]". The old comment warns that this silently breaks when the Tag holds something else. The folder nodes under a web probably carry marker strings now, such as WebContentType.Columns, WebContentType.ContentTypes and Messages.SPE_LIST. That needs a check against the tree-building code. If it holds, ToString() on those Tags returns the marker, and none of the imports fire.

I want to compare against those same markers and not invent a new tagging scheme. The tree already uses them, so the import and the tree share one source of truth. I keep the branches that still rely on a real object type. The "Microsoft.SharePoint.SPFieldCollection" branch for list fields and the syndication hub history branch stay as they are, because nothing suggests their Tags changed. Checking with `is` against a type would be cleaner for those, but not for folder nodes whose Tag is a plain string.

Once ImportColumn is reachable, its existence check is wrong. web.AvailableFields.ContainsField takes a field name. Passing the ID attribute's text therefore never matches, so duplicates go undetected. I switch to Contains with a Guid built from the ID. A malformed or missing ID now throws inside the existing try, and that catch handles it as before. The lookup fix-up writes DocRoot.Attributes["list"], but XML attribute names are case-sensitive and the schema uses List. The indexer returns null, and the catch reports a failure for every lookup column. The comment keeps its note that a definition without List or WebId attributes still fails into the catch. I leave that behaviour alone.

In the list import, the default content types are removed with a foreach over newList.ContentTypes that calls Delete inside the loop. That changes the collection during enumeration and will probably throw on the next step. Walking the indexes from Count - 1 down to 0 and deleting by newList.ContentTypes[i].Id avoids that, and the indexes still to visit stay valid. The order relative to adding the file's types is unchanged: delete everything first, then add. SharePoint may refuse to delete some content type in certain cases, so that is worth watching. If it does, the loop would throw just as a single failing delete would have before.

On export, the list element's Url is taken from RootFolder.ServerRelativeUrl, which bakes the source site's path into the file. Importing into another web then points at the wrong place. RootFolder.Url is relative to the web, which is what a list import into a different web needs. The consumer of that attribute in the list import probably expects a web-relative value, and I still need to confirm that.

Tests should cover several round trips. Export a column and paste it onto a web's Columns folder, and check that it is added. Paste it again and check that it is reported as existing. Import a lookup column with List and WebId present, and check the attributes are rewritten. Import a list whose XML names several content types, and check that the list ends with exactly those types. Export a list from a subsite and import it into a different web, and check the new list's URL is relative to the target web.